The patrol logic in the enemy script builds a fresh Vector3 from the x, y and z of the original and target positions each time it starts the wait-and-move coroutine. This adds noise to the patrol code. The calls should read plainly, with patrol behaviour unchanged.

When the enemy reaches an endpoint of its patrol, it stops walking, flips the sprite's localScale, and starts WaitAndMove with the next destination. Both calls pass a new Vector3 built field by field from originalPosition or targetPosition. Vector3 is a struct, so passing originalPosition or targetPosition directly already gives the coroutine its own copy. Later changes to those fields cannot reach the value the coroutine holds. The explicit construction adds nothing except clutter and a chance to mistype a component.

So I pass the fields straight through in both branches and leave the rest alone. The animator flag, the scale flip and the surrounding conditions stay as they are. Nothing else in the file needs to change for this. Since the argument value is identical, a test only needs to confirm that the enemy still moves to the same endpoints and keeps looping between them.